The user combo builder loads its user names from tsDatabaseUsers and its user groups from tsUserGroups. Both lookups are pinned to the system data source. Sibling code reads the same user tables through a mix of other data-source values, so the combo can show a different set of users or groups than the rest of the application. These lookups should read from the same common data source the rest of the code base is being brought onto, so the lists stay consistent.

Right now the combo builder fetches two recordsets with grsGetDBRecordset, both passing PublicEnums.wfEnumDataSources.SysSource: the user list ("UserInitials as Initials, UserName as ShowDesc" from tsDatabaseUsers, ordered by UserName and filtered by sWhereClauseDatabase) and the group list from tsUserGroups with no filter, ordered by UserGroupDesc. The sibling user combo code does the same lookups with eSQL and eDataServer. The reporting and user-update tasks use dsTransaction and wfSystem. So identical tables are reached through several different enum members. I'm moving all of these calls to wfDataSourceData. I'm not picking one of the existing members, because the other files are being aligned on wfDataSourceData too.

Only the data-source argument changes. The field lists, table names, ordering and the wfdata/non-inhouse rule that limits the user list to the current user all stay as they are. The group query here keeps its empty where clause, while the sibling filters on InActive=0. I'm leaving that difference alone. I still need to check how grsGetDBRecordset resolves wfDataSourceData for tsDatabaseUsers and tsUserGroups, so the rows come from the same database SysSource used to hit, probably the system one. A test should pin down that both lists return the expected users and groups, including the restricted single-user case for wfdata databases.